In the Configure Divisions form, the Lock Timeout selector and the Full Service Division toggle are built without the application settings presenter. The other editors beside them (Accession Area, Time Zone, Report Printer) all receive it. These two fields therefore do not follow the application settings the way the rest of the form does. They should behave like their siblings.

The view model's constructor passes appSettingsPresenter to SelectAccessionArea, SelectTimeZoneViewModel and SelectPrinter. SelectLockTimeout and IsFullFacility are created without it. SelectLockTimeout stops after the "Lock Timeout:" label. IsFullFacility stops after its vm => false delegate. I don't give appSettingsPresenter by name here the way the Connect module does with a named argument. Instead I supply the parameters in between positionally. For the lock timeout that means passing null for the slot after the label, which matches the null the sibling editors pass in the same position. For the boolean field, the slot after vm => false takes a delegate, and I pass vm => true. The Connect module now passes a confirmChange argument explicitly before appSettingsPresenter, so I need to check what this slot means for UpdateBooleanFieldViewModel. Whatever I pass must not change how the toggle behaves today.

Everything else stays as it is: the 5–14 timeout range, the default of 5, true as the initial full-service value, and the labels. A test should build this view model with an app settings presenter and check that both editors receive it. It should also check that the lock timeout still defaults to 5 and the full-service flag still starts as true.